The end-to-end test for battling from home stops too early and skips part of the real onboarding. It leaves the starter chest sitting unopened in the first slot, so the placement chest lands in the second slot. It also jumps straight back to the home menu after the match, ignoring the onboarding steps that should follow. It should play the session the README describes: open and collect the starter chest, battle, then go through every onboarding step the home raises, ending at the gear tutorial. That way a regression anywhere in the early-player flow gets caught.

Today the test gets through the first battle, its gift and the disclaimer, and reaches the home menu. It then battles from home, taps btnContinue, and waits only for the home menu and a btnChest1 button. That wait hides a lot. The starter chest is never touched, so the placement chest has to go into the second slot. Any onboarding screens the home's start-up config shows after the match are either skipped or never checked. In the project, the config builds flags from the profile's FTUE fields, such as weaponEvent, dayOneRewardButton and weaponEventButton. I am adding a finishTutorial step, true when FTUESecondRewardGiven is set and FTUEFinishedTutorial is not. The test should prove that chain actually runs.

First, before the second battle, I have the test play the chest session. It taps btnChest0, btnStart and btnOpen, then waits until BattleRewardChests[0].State is DBMeta.ChestState.Empty. The reveal is a sequence of taps on "background" until btnCollect appears. I cap that loop at 12 taps so a broken reveal fails the test instead of hanging it. Then I tap btnCollect and btnBack and wait for home again. Opening the starter chest empties the first slot. So the placement chest should now land in slot 0, and the final check moves from btnChest1 to btnChest0.

Second, after the match, I walk the steps in order. Each wait is tied to profile or menu state, not to guessed timing. After btnContinue, the first btnConfirm should give the starter chest's follow-up gift, and I wait on FTUESecondRewardGiven. The next confirm is the weapon gift, so I wait on FTUEWeaponGiven together with the DailyLoginMenu being on top. btnStart there should lead to the EventsMenu, and its btnStart should return home. The day-one content is still locked at that point, so I don't expect it to interfere. The endpoint is the tutorial dialog's textfield reading Strings.Tutorial.TextGear. That is probably what the new finishTutorial step shows, though the exact link between the flag and the gear text still needs a check.

Finally, the test keeps its original reward checks: the home menu is on top, btnChest0 exists, the coin count went up, and some reward chest matches the computed placement type. Because the test now walks the whole flow, its name grows to mention the onboarding steps that follow.